When the game is hosted in a Photon room, the mod's player list is built from Photon's player entries instead of the in-level player controllers. Panel and cheat features then probably act on the wrong kind of object. Players in the scene should come first, and the tests should cover hosting.

Today EnumeratePlayers first probes Photon's network type for PlayerList, OtherPlayers, ConnectedPlayers or Players. If that collection is non-empty, it returns it and skips the FindObjectsOfType search for the player-controller type. The tests never enter a room: the Level helper and the remember-toggles restart test just run "load level" and add players. So the Photon collection is probably empty there, the scene search always runs, and the hosted case never gets exercised. I'm flipping the order so scene controllers come first, with Photon's collection only as a fallback when the level has none. Callers then get controller components whenever the level has any.

On the test side, these suite files need the session hosted before the level loads. That means running "host" ahead of "load level" in the Level helper and in the test that restarts with RememberToggles on. The other panel suite needs the same edit. With hosting in place, the existing assertions pin the behaviour down. GetToggles()[0].On must still come back true after a restart, and the player state must still read as the expected controller, not a Photon entry.